In ShopBuyPopup, the lists of currencies passed to the price display use local variables named data1 and data2. These names say nothing about which currency each one holds. Whoever reads or edits the price-list setup has to trace the constructor arguments to work out what each entry is. The names should describe the currency they represent, and behaviour must stay exactly the same.

Two places in ShopBuyPopup build a List<MyPriceListData> and hand it to m_priceList.SetPriceList. The first, near where m_labelPrice.text is set, makes one entry from productData.buy_type and productData.buy_id. The second runs inside the m_data.isGuildEatItem() branch and makes two entries, REWARD_TYPE.CASH and REWARD_TYPE.RUBY, each with 0. The locals are called data1 in the first place and data1 and data2 in the second. Those names are easy to confuse with m_data and productData nearby, and they hide which currency each entry is.

I'll rename them to buyMoney, cashMoney and rubyMoney. These match the existing moneyList naming and state what each entry holds. Only the local names change. Constructor arguments, the order of Add calls and the SetPriceList calls stay as they are, so the price list shows the same entries in the same order. All three variables are locals inside their own blocks, so nothing outside the method refers to them and no other file needs to change. No new test is needed. A compile check, plus the popup still listing cash before ruby for guild eat items, covers it.